The password test only checks that the new password lands in setting 21's register; it never shows that the password actually changes. I want it to prove that, once changed, the new password opens access and the old one no longer does.

Today the test opens access with 1234, writes 4321 through SetUst(21, …), and checks that the value sits at Addr(21) + 1 in the simulated device's registers. That tells me the write arrived. It does not tell me the device checks passwords against that setting rather than against the 1234 it was built with. The simulated IrisDevice probably compares against its constructor value, so it likely needs to read the password from the setting-21 register instead. It is also gaining a second password for level 2, which another test uses for calibration.

I am keeping the register check and adding two steps after it: SetAccess(4321) must succeed, and SetAccess(1234) must then fail. That order matters, because a failed attempt should not undo the access the new password just opened. I am renaming the test and its comment to say the new password opens and the old one does not.